When a hero dies with an empty status list, the death screen breaks. Building the obituary fails, and the crystal reward is probably never credited or saved. Such a death should still show a sensible obituary without the status phrase and still pay out the reward.

DeathPanelManager builds the obituary by reading statusList[0] without a guard. With no statuses, that read throws. Any work after it, which probably includes the crystal credit and save, never runs. The branch that fills in the sentence only covers two cases: the multi-status one and the case where statusList.Count == 1. A count of zero falls through with the placeholders left in place.

I make the phrase an empty string when there are no statuses, and I turn the single-status branch into a plain else so zero shares it. An empty phrase would leave a dangling ", " before [phrase], so in that case I replace ", [phrase]" as a whole. I could add a separate zero-status branch instead, but it would repeat the adjective stripping. The test clears Hero.statusList, calls Die(DeathType.Normal), and waits. It checks that obitLabel starts with "Here lies Clone 001." and that Crystal went up by crystalReward.